The generated Lua binding for MaskableGraphic exposes an onCullStateChanged property. Its setter casts the incoming value to MaskableGraphic.CullStateChangedEvent. Several other UI wrappers also bind members such as InputField.textComponent, CanvasScaler.screenMatchMode and Toggle.toggleTransition, and these bindings are probably keeping the project from building cleanly against the UI library it now uses. We want the UI wrapper set trimmed so that it compiles and registers only members Lua scripts can rely on, while the remaining fields like maskable keep working.

Today UnityEngine_UI_MaskableGraphicWrap registers two LuaFields, onCullStateChanged and maskable. The first is backed by get_onCullStateChanged and set_onCullStateChanged. Both resolve the object at stack index 1 and raise luaL_error with "unknown member name" or "attempt to index ... on a nil value" when it is null. The getter pushes obj.onCullStateChanged through PushObject. The setter reads index 3 with GetNetObject and casts it to MaskableGraphic.CullStateChangedEvent. That hard reference to the nested event type is probably what breaks against the current UI assembly, and the other wrappers have the same kind of problem with InputField, CanvasScaler and Toggle members.

I could try to keep the field by adapting the setter to whatever the event type is now. But these are generated stubs, and the regeneration across the other UI wrappers drops the affected members entirely. Hand-patching one wrapper would drift from that output. So I remove the field entry and both accessor functions together. A leftover registration pointing at a deleted function would not compile, and a deleted function still referenced in the array is the same error. maskable, GetClassType and the rest of the class stay as they are.

The edge case is Lua code that still reads or writes onCullStateChanged. After the change it will no longer find a registered field, so I still need to search the Lua scripts for that name and for the other dropped members. A test should build the project, register the MaskableGraphic wrapper, and confirm that maskable can still be read and set from Lua. It should also check that accessing onCullStateChanged fails in the expected way and does not crash.